The xUnit test methods for the rule engine carry numeric prefixes such as J1_, J2_ and so on up to J12_, spread across the rule tests and the helper tests. These prefixes add noise to test runner output, make names harder to read, and tie each test to a numbering scheme that means nothing in the code and will drift as tests are added or removed. The tests should be renamed so that each name simply describes the behaviour it checks. No test body, assertion or behaviour should change.

Today each [Fact] method is named with a J-number prefix followed by a descriptive phrase. In this file those are J1_RuleCallsHelperByPlainName, J2_ReferencesAreVariablesOfTheRule, J3_UserFieldCodeSeesFieldInfoAndResponse, J4_JsonParametersBecomeObjects, J5_FailingRuleIsLoggedAndThrown and J12_FntnDeclaresTestMethodWithItsRealSignature. J6 through J11 sit in HelperTests. The descriptive part already says what each test covers, so the prefix carries no information. It only clutters the runner's list and suggests an ordering that xUnit does not follow anyway.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could renumber the tests or group them with traits, but either keeps a parallel scheme that someone has to maintain. Plain behavioural names are the convention the rest of the suite would probably expect. I leave the method bodies alone: the assertions on evalRule, processRule, processUserFieldCode, processUserFieldCode2 and the DefaultPrirenorFamily.testMethod reflection check stay as they are.

The other change is in HelperTests, where J6 to J11 need the same treatment so the numbering does not survive in half the suite. HelperTests calls RuleTests.Table and RuleTests.Captured. Those are helpers, not test methods, so they keep their names. I should still check for anything that refers to the old names as strings, such as CI filters, run scripts or documentation, because a filter on a J-prefixed name would silently match nothing after the rename. No new test is needed. The check is that the full suite still finds and runs the same number of tests, all passing, under the new names.